When the network adapter dialog checks whether the ground controller is reachable, any unexpected error during that check is not caught. Examples are a target address that fails to parse or a failure inside the ping helper. The status line then stays stuck on the orange "checking connectivity" message. The button stays disabled, and the user has no way to try again except closing the dialog. Instead, the dialog should show the error message as a failure status and let the user retry. This matters because the dialog should never leave the user at a dead end.

Right now the connectivity check disables BTN_SetIP and shows an in-progress status. It then awaits a Task.Run that parses _TargetDeviceIP with IPAddress.Parse and calls ARPTools.PingAddress. On true it shows the green "controller responding" status, sets _OperationSuccessful, waits 1500 ms, sets DialogResult and closes. On false it shows the subnet warning and makes the hidden button visible and enabled as a Retry button. Nothing handles an exception in between. If IPAddress.Parse throws on a malformed string, or PingAddress throws, the exception escapes the async handler. The UI is left in the "checking" state with the button disabled, and the exception probably goes unhandled on the dispatcher.

I'll wrap the whole ping-and-branch sequence in a try/catch. In the catch I show a red failure status using ex.Message and restore the button the same way the failure branch does: visible and enabled. Retry then works whether the ping returned false or threw. I could guard only the parse, for example with TryParse. But that would still leave exceptions from the ping helper unhandled, and I don't know what PingAddress throws. It needs a look to be sure, so a broad catch around the whole operation is more robust here.

There is one edge case. The success path sets DialogResult and calls Close inside the try. If either throws, the catch shows an error and re-enables the button even though _OperationSuccessful is already true. That is an unlikely path, and I'm leaving it as is. The error text is the raw exception message rather than a localized string, which is acceptable for an unexpected failure. No other code needs to change, because the button's existing Retry labelling and its click handling stay as they are.

A test should check three paths. An invalid _TargetDeviceIP, or a ping stub that throws, should give the red error status and a visible, enabled button. A false ping result should still give the subnet warning and a visible Retry button. A true result should still close the dialog with DialogResult true.